Exporting to Excel (the dBASE export) writes every request's output to the same DsInfo.dbf under the shared out folder. When two users export at the same time, they can overwrite each other's file or get the wrong data. Each export should produce its own file that only that request opens.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the table name "DsInfo". It converts the query result into it and then opens UrlBase + "/out/DsInfo.dbf" in a new window. Every click targets one fixed path, so concurrent exports race. One user's conversion can replace another's file before the browser fetches it, or the write may fail while the file is in use. I could make the file name unique instead of the folder. But "DsInfo" is passed as a table name to DbFileMapDataSet, and dBASE IV names are probably length-limited, so a GUID there is risky. A per-request subfolder named with Guid.NewGuid().ToString("N") keeps the table name unchanged.

The subfolder has to exist before the conversion, so I create it with Directory.CreateDirectory. The URL handed to window.open must use the same subfolder. Old subfolders will pile up under out and probably need separate cleanup. A test should run two exports and confirm they give distinct paths and that each URL points at a file that exists.